The tests that check what survives a restart each fake the restart in their own way. The shop/equip tests have a private helper. The foundation tests have a near-identical one. The map, mission and score tests reach into `GameSetting`'s private `mGameSetting` field by name, inline. Some test classes also null out `LevelController` statics in their constructors, which the shared world reset should handle. I want one shared way for every test to ask for "the settings as the next start reads them", and per-class static cleanup gone. Tests should then read the same and cannot drift apart.

Today `ShopEquipTests` has a private static `Reloaded()` that calls `World.ClearStatic(typeof(GameSetting), "mGameSetting")` and returns `GameSetting.GetInstance()`. Its comment says it stands for "the settings as the next start reads them". Many assertions go through it: pack item counts, the main and second weapon ids, grenade and bulletproof item ids, an item slot's unlock state, weapon level, gold, and the Christmas resources. `FoundationTests` has the same helper under the name `Restart()`. The map, mission and score tests skip the helper and write the reflection call inline, using the private field name as a string. So one idea, "throw away the in-memory settings and reload from storage", exists in at least five spellings.

The real problem is the duplication, not a bug. If the way `GameSetting` caches its instance ever changes, every copy has to be found and fixed. The inline copies also hide intent. A bare `ClearStatic` in the middle of a test does not say "restart". The natural home is the `World` test support class, which already owns `Reset()` and `ClearStatic`. I'll add a public `World.Restart()` there that clears `mGameSetting` and returns the fresh instance, and I'll carry the existing comment across. Returning the instance matters because most call sites chain straight into it, as in `World.Restart().playerConfiguration...`. The inline sites that ignore the return value can call it as a statement.

I considered keeping per-class helpers that forward to the shared one. That keeps two names for one thing and saves nothing. I'll switch each call site directly and delete both `Reloaded()` and the foundation `Restart()`.

The constructors are the second piece. `ShopEquipTests` resets `LevelController.GetInstance().transmitObject` to null after `World.Reset()`, and `MissionTests` resets `LevelController.nextMission`. These are leftovers of static state leaking between tests. A test class that forgets the line can inherit stale state from an earlier test. Before I drop them, I need to confirm that `World.Reset()` clears this `LevelController` state, or extend it so it does. That way every test class starts clean, not only the two that remembered. I also need to check whether the `LevelController` instance itself survives a reset or is rebuilt, since that decides where the clearing belongs.

One edge case needs care. After `World.Restart()`, the static `GS` property in `ShopEquipTests` resolves to the new instance, because it calls `GetInstance()` each time. So follow-up assertions like `GS.getPackItemNum(...)` and `GS.playerConfiguration.resource.cash` check the reloaded data, which is what those tests intend. Object references taken before the restart will point at the discarded instance. The assertions that use `Assert.Same` on weapons come before the restart call in their tests, so they are unaffected. The new helper must clear only the settings singleton and not the rest of the world, because the UI under test must stay alive for the assertions that follow.

No behaviour under test changes, so the check is that the existing tests pass unchanged through the shared helper. That covers persistence of purchases, equip choices, slot unlocks, upgrades, spin rewards and Christmas resources, plus the tutorial-state migration in the foundation tests. A shop or mission test run right after one that leaves `transmitObject` or `nextMission` set should still pass. That shows the reset now covers that state for everyone.